The code that builds the version string shown in labelBN uses single-letter variables (c, b, a, i, j). That makes it hard to see which part is major, minor or revision. Rename them to say what they hold, without changing the displayed text.

When the tab is selected, this block reads the executing assembly's Version and stores Major in c, Minor in b and Revision in a. It converts a to a decimal i, rounds it to two places, joins everything into j with dots, and sets labelBN.Text to j. The letters run in reverse alphabetical order compared with how they are used, so a reader has to trace each one to find that the label shows major.minor.revision. I'll rename them to major, minor, revision, roundedRevision and version.

This is a pure rename. The order of the parts, the rounding step and the labelProductName assignment all stay exactly as they are. The decimal round-trip of an integer revision looks pointless, and the build component is skipped. I'm leaving both alone so the label output can't change. A quick check is enough: the label text should be identical before and after.